In SplitRoomRecords, the separator array used to break each record into its fields is named as if it split on newlines. It actually splits a record into columns, so the name misleads anyone reading or changing the parser. The name should describe what the separator really does. Parsing behaviour must not change.

SplitRoomRecords builds two single-element separator arrays. The first holds "ar-QA" and is stored in a variable called newlineSplit. The second holds "RealTimeEventListenerHelper#InternalOnRoomStatusChangedCallback" and is stored in recordSplit. The input is split into records, probably using recordSplit. Each record is then split with the first array, and the resulting string[] is added to the lines list. So the first array separates fields inside a record; it does not split lines. The name newlineSplit suggests the opposite role, which makes the method confusing next to recordSplit.

I'm renaming it to columnSplit. That matches its actual role and pairs naturally with recordSplit. I'm keeping the separator string, the StringSplitOptions.None option and the return shape exactly as they are. I'm not renaming lines, because it is the returned list and renaming it gains little. The variable is local, so nothing outside this method needs to change. Any test that parses a sample input and checks the field arrays should keep passing unchanged, including empty fields kept because of StringSplitOptions.None.